The tutorial code in TutorialManager is hard to read because its local variables have vague names. A freshly instantiated tutorial prefab is held in a variable called `obj`. The cached count of running tutorials is called `l`, which looks a lot like the digit 1 in a loop bound. In a related tutorial class, a running sum of positions is called `zero`. These names hide what the values mean and make review error-prone. The variables should be renamed to say what they hold, with no change to runtime behaviour.

Two methods in TutorialManager do the same thing. Each asks ResourcesManager for a tutorial implementation prefab by postfix and instantiates it at the origin. It names the instance "TutorialImplement" plus the postfix and adds its TutorialImplementation component to `tutorialImplements`. Then it launches the newest one and turns on TutorialButton. The instance lives in a local called `obj`. Two more methods play the button click sound and stop the siren if it hasn't ended. They then cache `tutorialImplements.Count` in `l` and loop over it, calling StopTutorial on each entry. The code works. The trouble is only readability: `l` next to `i < l` is easy to misread as `i < 1`, and `obj` tells the reader nothing.

I'm renaming `obj` to `tutorialObject` and `l` to `count` in all four places. Each one is a local confined to its method, so nothing outside the method can see the change. I'm keeping the cached count and the indexed for loop as they are. I could switch to foreach or loop on `tutorialImplements.Count` directly, but that would change iteration semantics if StopTutorial ever touches the list. That risk doesn't belong in a rename. The duplicated instantiate block also invites a shared helper, but I'll leave that for a separate refactor so the scope stays naming only.

The matching cleanup is in TutorialImplementation07.GetAveragePosition. There the accumulator is called `zero`, which reads as if it stays zero, so I'm renaming it `sum`. I'm also dropping the explicit `(float)` cast when dividing by `count`. Vector3 divided by an int still goes through the float division operator by implicit conversion, so the result is the same. One edge case stays as it was: an empty list still divides by zero. The rename neither fixes nor worsens that, and any guard belongs in its own change.

There is nothing new to test. The check is that behaviour is identical. Instantiated objects should still be named "TutorialImplement" plus the postfix, and every entry in `tutorialImplements` should still get StopTutorial. The average position for a non-empty list should still equal the component-wise mean. A quick play-through of a tutorial start and skip, and a compile check, should be enough.